In the controls menu there is no way to unbind a key from an action. Pressing Delete on a row such as Quick menu (Left Ctrl) should clear that binding. The row should then show "N/A", and the cleared binding should persist in the saved settings.

The controls test already goes through rebinding. A pad button press leaves Mapping[0][4] set to Keys.A, and the saved settings contain ButtonID 0. After that it exits. The row below, player.MenuPoints[6], is the Quick menu entry bound to Left Ctrl. Delete probably does nothing in the menu input handling today, so a binding can be replaced but never removed. I want Delete, pressed on its own while the row is selected and not during a capture, to clear the mapping. The list text should become "N/A" and the configuration should be written so that "LeftControl" no longer appears in the settings XML.

Delete has to count as a command here and not be captured as the new key. That probably means checking for it before the capture path in the menu code. The empty mapping value also has to serialise without leaving the old key behind. The test extends the existing scenario: press Down, then Delete. It asserts the displayed "N/A" and that "LeftControl" is absent from the saved settings. The pad button back-out check that follows still has to pass.